The two-factor activation handler copies `request` into a local alias, `authRequest`, before setting the code and calling activation and login. The alias adds nothing and makes readers wonder whether a copy is being made. The handler should use the request directly, with unchanged behavior.

Right now the handler assigns `request` to `authRequest`. It then sets `TwoFactorCode` from `txt2FCode.Text` on that alias and passes the alias to `ActivateTwoFactor` and to `App.current.Login`. Because `AuthLoginRequest` is probably a reference type, as the existing comment assumes, the alias is the same object. The comment has to explain that setting the code also changes the caller's request, and that is a sign the indirection confuses more than it helps. I'll drop the local and use `request` throughout. I'll reword the comment so it still warns that the caller's object is mutated. Copying the request instead would change semantics, because the caller would no longer see the code, so that's not what I want.

Nothing else in this method needs to change. The success path still hands the activation response, not the original one, to `Login`. The `MissingTwoFactorCode` branch is untouched. A test should check that after a successful activation the caller's request carries the entered code and that `Login` receives that same instance.